Importing a folder silently skips raw formats that the rest of the app already supports. Older Canon .CRW files, for example, never reach the catalog. The folder importer should recognise the same image and raw types as the rest of the application, regardless of extension case, and flag such files as raw.

FolderImporter keeps its own private lists. RawExtensions holds ".cr2" through ".srw", and ImageExtensions is the common bitmap formats plus those raws, both compared case-insensitively. IsImageFile and the IsRaw flag check only these lists, so any format missing from them is filtered out before import. .crw is one such format. The lists have drifted from the shared file-type knowledge in Common.Files.Helpers. Adding ".crw" here would fix this one case but leave two lists to drift again. I'd rather drop the private sets and call ImageFileTypes.CheckFileName for filtering and ImageFileTypes.IsRawExtension for IsRaw. IsRawExtension is probably keyed on lowercase, so I lower the extension first. I still need to check that CheckFileName itself ignores case. I also need to check that the helper covers everything the old lists did, including .heic and .webp.

In the import test, I'll swap c.nef for an upper-case c.CRW so it exercises a format the old code missed and a non-lowercase extension. The test keeps expecting three images after reopening, with notes.txt still excluded. It also asserts that the single image with IsRaw set has file name "c.CRW", which pins both detection and the raw flag.